The Salesforce connector entity classes still live under the PelroLor.LANRINIX root namespace, but the rest of the codebase is moving to PelroLor.G4S. CreditMemoFeed and its sibling feed entities therefore declare themselves in the old namespace, import the old Common, Services and SalesforcePartner namespaces, and use old-namespace types in their relationship properties. Once the shared libraries move, these classes either stop compiling or stop resolving to the right types. I want every entity to sit under PelroLor.G4S.SalesforceConnector.Entities and reference only PelroLor.G4S namespaces, with no change in behaviour.

CreditMemoFeed is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner, the matching Services namespace, and PelroLor.LANRINIX.Common. Its relationship properties (Parent, CreatedBy, RelatedRecordIdReference, InsertedBy, BestComment) spell out the related entity type in full every time: the return type, the typeof passed to EntityFactory.RegisterType, the generic argument and cast on GetInternalEntity, the SFType lookup, and the generic argument on SetInternalEntity. That means the old root appears in many places inside a single line, not just in the usings and the namespace declaration.

The root name is changing from LANRINIX to G4S across the connector and the common library. The other entity files changing with this one, such as SkillRequirementFeed, UserFeed and EngagementChannelTypeFeed, are being moved to PelroLor.G4S.SalesforceConnector.Entities. If CreditMemoFeed were left behind, it would end up in a separate namespace from CreditMemo, User, ContentVersion and FeedComment. Its fully qualified references would then point at types that no longer exist.

I could shorten the properties to rely on the using directives, since the class will sit in the same Entities namespace as the types it references. SkillRequirementFeed already does this for its property types. I am keeping the fully qualified form here instead and only swapping the root segment. That keeps this file's text consistent with how it is written now and makes the change a pure rename that is easy to review across many files. Reformatting would mix two concerns. The string literals "Parent", "CreatedBy", "RelatedRecordIdReference", "InsertedBy" and "BestComment" stay exactly as they are, because they are Salesforce relationship names and not .NET identifiers. The false argument to RegisterType stays too. The existing comments describe getter and setter behaviour that does not change: registration on each read, lookup by relationship name, and the setter leaving ParentId untouched. So those comments stay as they are.

There are some edge cases to watch. A blind text replace could hit strings or comments that mention LANRINIX for another reason, so I will check each hit rather than assume. SFType values come from the referenced classes and are not tied to the namespace. Anything that resolves types by name at runtime, such as serialization attributes, reflection lookups or configuration files holding assembly-qualified names, would probably need the new root as well. That still needs a look across the project, along with the project's root namespace and assembly settings, so that generated or partial code lands in the same namespace. The partial Fields class nested in this file moves with it automatically.

Every consumer that imports PelroLor.LANRINIX.SalesforceConnector.* or PelroLor.LANRINIX.Common has to switch in the same change, or the build breaks. That includes the SalesforcePartner proxy, Services, XmlRpc, Extensions and Sessions namespaces that the sibling files import. I should finish by searching the whole solution for any remaining LANRINIX references.

For tests, the main check is that the solution compiles with no LANRINIX references left. Beyond that, a test should confirm that typeof(CreditMemoFeed).Namespace equals PelroLor.G4S.SalesforceConnector.Entities. It should also confirm that reading Parent, CreatedBy and BestComment from a feed record built from an sObject still returns correctly typed CreditMemo, User and FeedComment instances. Finally, it should show that setting Parent still does not modify ParentId, which proves behaviour is unchanged by the rename.